The four-step user guide in the help window cannot be walked forward. Both bottom buttons say "Back" and both only step backwards, so a reader who opens the guide at step 1 never reaches steps 2, 3 or the closing caution. Stepping below step 1 matches no step, so the window simply stays as it is. I want a working Next button that moves one step forward and disappears on the last step. Back should appear wherever there is a step to return to. The final caution page should offer a way back to the start. Readers need to reach the XBE saving steps and the warning about virtual access paths.

Today the guide keeps its position in the static gStep, and buildUpText switches on it to decide which text box carries the text and which buttons show. button1 and button2 both say "Back", and their handlers both do gStep-- and redraw. Nothing moves gStep upward. Step 2 shows only button1. Step 3 hides button1 and button2 and shows button4. Step 4 hides button1, button2 and button4 and shows button3. The old comment notes that a step outside 1 to 4 matches no case, so everything is left as it was. In practice, pressing a Back button on step 1 does nothing visible, and the later steps are never reached.

The cause is that button2 is a second copy of Back rather than a forward button. The smallest honest fix is to give it the job its position implies. It gets the label "Next" and gStep++, and the visibility table is reworked to fit. Step 2 and step 3 each show both button1 and button2. Step 3 no longer shows button4, since a reset to the start belongs on the last page. Step 4 shows button4 and button3 and hides Next. I take button4 to be the Back that sends the reader to step 1. I should confirm its handler does that, because the new header comment states it. I am not adding bounds clamping to the handlers. With the buttons hidden at the ends, gStep should stay within 1 to 4 as long as step 1 hides Back and shows Next. I still need to check the step 1 case to make sure it shows button2 and not button1. Otherwise the old out-of-range behaviour comes back.

The header comment and the button1 handler comment both describe the old two-Back design and need rewriting. The designer code must set button2's Text to "Next" so the label matches the behaviour.

A test should set gStep to 1 through reflection, because it is static and survives between form instances. It should then show the form and drive the real buttons with PerformClick. It checks the visible box's text after each click: step 1's opening text, "Step 2." after Next, "Step 3." after another Next, back to "Step 2." after Back, then forward twice to "CAUTION" with button3 visible. Finally, button4 should return the reader to the opening text.